The guardian status screen in the town UI no longer builds against the reworked shared data layer and alert window. The defense DB singleton, the guardian information and guardian data accessors, and the alert window's way of handing out its basic alert all look different now, and this screen still uses the old ones. The screen should build again and behave exactly as before: the same title and element icon, owned-count label, slot image, new-flag clearing, lock toggle with its server-error alert, and model loading. This matters because the other screens are already being moved over in the same pass.

Right now the status page reaches the defense DB through `ShareDefenseDB.instance`. It reads guardian fields through `m_ID`, `m_Name` and `m_ElementType` on `GuardianInformation`. It gets a guardian's info from `GuardianData` via `m_GuardianInfo` and its temporary id via `m_TempID`. For the lock-failure path it pulls the basic alert from `GUI_TownB_AlertWindowEx.instance.alerts.Basic`. The neighbouring screens are moving to `ShareDefenseDB.Instance`, to `GuardianID`, `Name`, `ElementType` and `Rarity` on the info, to `GuardianDBData` and `UID` on the data, and to `realContents.alertBasicC` on the alert window. So this file has to follow, or it will not build.

I'll make the smallest change that does that. The owned-count label keeps its format, "{0}体所持", and only the DB accessor and the id lookup change. `RemoveGuardianDataNewFlag` takes the data's `UID`. The model load asks `LoadGuardianAssetAsync` for `GuardianID`. The title's and the parameter panel's `setInfo` use `Name`, `ElementType` and `GuardianID`. In the lock callback, the alert comes from `realContents.alertBasicC`, and the window's depth is still set to -2000 before `showServerCommonError`, so the alert stays in front of the page. I won't restructure anything or rename the page's own members. Keeping the UI logic the same makes it easy to check that behaviour has not moved.

A few things need a careful look rather than a mechanical rename. `ShareFlagDB` keeps its lowercase `instance`, since only the defense DB accessor changed, so I leave that call alone. The lock request still passes `guardianInfo.m_GuardianData.m_TempID`. It also still reads `m_GuardianData.m_GuardianParameter.m_IsLock` for the toggle state. I still need to check whether `GuardianData` keeps `m_TempID` next to `UID`, and whether the server expects the same value it did before. If the id passed to `RemoveGuardianDataNewFlag` and the one passed to `LockGuardianAsync` end up drawn from different fields, that is easy to miss and worth confirming. Likewise, I need to confirm that `GuardianID` is the id that `GetGuardianSlotImage` and `GetStoreNumOfGuardian` expect. That matters most because the simple view now feeds `UID` into the slot-image lookup, which suggests the two ids are not the same.

The other callers are being updated in the same sweep: the simple view, the defense editor, the get-item list, the troop info panel and the home buttons. I'll do a project-wide search for any remaining `ShareDefenseDB.instance`, `m_GuardianInfo` and `alerts.` uses, so nothing is left behind on the old names.

For testing, first the project must compile. Then I'll open the status page for an owned guardian and check the name, element icon, slot image and owned count against the data. I'll also check that a "new" guardian loses its flag after the page opens. Toggling the lock should send a request. If the server returns a non-OK code, the basic alert should appear above the page. Finally, the 3D model should still load through the asset call, and page updates should be skipped again once it arrives.